The game manager still reports the "siege" version passcode instead of the release one. It also carries leftover offlineMode and hideHealthBars settings that add clutter. The build should identify as release, the dead settings should go, and the scene-wired fields need documenting.

Right now versionPasscode defaults to "siege", alongside GameVersion "1.15.193". Whatever reads it during the version check would see the wrong channel for a release build. I am changing the default to "release" rather than adding a per-build override. It is a plain serialized string, and the field default is the simplest single source. A scene or prefab that serializes its own value would still override it, so those need a look.

The public offlineMode and hideHealthBars bools look like leftovers. Before deleting them I need to search the project for references, including serialized scene data. No other code file changes, so any remaining code reference would break the build. I also want a short comment above pmc, rulesetProvider and networkIssueDisplay. It should say these are the scene objects start-up relies on, and that the scene setup gives each a blank object. A test should pin that a fresh instance reports "release".